The Equipment Constant form keeps each equipment's window handle in an untyped, boxed collection. The S2F13 completion path has to cast it and null-check it. I want these handles kept per equipment id, the same way the other per-equipment slots such as `formid.fEC` are kept. The re-enable message should still reach the right window, and nothing should be sent once that window has closed.

Today `h_this_eq` is a static `Hashtable` keyed by `eqid`. Closing the form calls `Remove(eqid)`. The completion routine that resets `go_flag` reads the entry back as an `object`, checks it for null, casts it to `IntPtr`, and sends `WM_btn` with `BTN_S2F13` so the S2F13 button comes back on the UI thread. That works, but the handle is boxed and untyped, and the storage doesn't match how the other per-equipment state is indexed. I'll make it a static `IntPtr[]` sized 8. "No window" becomes `IntPtr.Zero`: closing writes Zero, and the send checks for Zero and passes the array element directly, with no cast.

This puts a hard limit on `eqid`. Anything outside 0–7 now throws instead of adding a key, so I still need to confirm the ids stay within that range, probably alongside however `formid.fEC` is sized. The place that stores the handle when the form opens probably uses indexer syntax, which works on an array too, but I should check that it assigns an `IntPtr`. A test should show that after close no message is sent, and that a second equipment's window is unaffected.